Several production view classes carry public members that exist only so tests can look inside them: a trapper-view lookup on the board views, a public handle to a trapper's game object, and a public animator property on edge views. Game code does not need them, and they widen the public surface and invite misuse. Remove them, and have the view tests still check the same things (tar-pit sprite and placement, frozen-ice sprite, wall animator lives, triggers and crush effects) by reaching into private state from the test side. No test coverage should be lost.

Today the view tests lean on convenience members in production code. The test that checks special tiles calls BoardViews.inst.getTrapperView(7, 8), which just returns m_trapperViews[c, r], and then reads tarPit.trapperObj, a getter that returns r_trapperObj. The wall test reads vertical.animator and horizontal.animator, a property on EdgeView that returns r_animator. Nothing in the game calls these; they are test hooks living in shipped classes. I want them gone from BoardViews, TrapperView and EdgeView, and the tests made to do their own reaching.

For the trapper checks, the test-side reflection helper field<T>(obj, name) is the natural fit. I read the whole m_trapperViews grid once with field<TrapperView[,]> and index it at [7, 8] and [7, 7], which keeps the assertion that one cell holds a TarPitView and the neighbour does not. The pit sprite comes from field<GameObject>(tarPit, "r_trapperObj") followed by the GameObjAdapter's mainSprite, so the "ls_6" and active-state checks stay identical. Reflection ties the test to private field names, but that's acceptable in a test and better than keeping public API for it.

For edges I don't need reflection at all: the animator the view drives should be the Animator component on edgeObj, which is already public, so edgeObj.GetComponent<Animator>() should give the same object as r_animator. I need to confirm that in EdgeView's setup, because if r_animator were fetched from a child instead, GetInteger("CurrLives") and the triggers check would read the wrong component. With that confirmed, the lives check of 2 on the vertical wall, the lives check of 0 and the "Crush" trigger after DamageEdge(4, 1, 1) on the horizontal wall, and the clone-count checks for the layer effects keep their meaning.

The dependent-ice part currently calls ice.attach(item) before changeView. I'd rather not depend on that in the test either, so I set the private _item directly with setField and then call changeView(item.view), checking the "frozen_nor_" + color sprite as before. That avoids whatever side effects attach may have beyond storing the item. Whether attach itself is still wanted in DependentIce needs a look; I'm only moving the test off it. The local run(float seconds) loop in this file also goes; I should check nothing else here still calls it, and that any shared stepping is done through EngineHost directly. Sibling test files are being tidied the same way, such as a shared touch helper and gameMode() in MoveTests, and field reads replacing Logic.inst.isUpperCameraShown in the spawner tests, so the field and setField helpers have to live on the common GameTest base.

The tests should still pin down exactly what they did before: the tar pit at (7, 8) is a TarPitView with an active "ls_6" main sprite while (7, 7) is not a tar pit, frozen ice on (4, 3) shows the frozen sprite for the item's colour, and the edge animators report the right CurrLives, register the Crush trigger on a fatal hit, and spawn the expected wallVer and wallHor effect clones. If any private name is misspelt, reflection will fail loudly, which is the behaviour I want.